The camera control process for Photocabine has several misspelled or vague private names. There are `_starTime`, `StarRecord`, `StarLiveView` and `TransferrFile`. The last-photo field is called `_args`, and the transfer method's parameter is called `paramParam`. These names make the timeout, recording and transfer logic harder to read and to search. They look like typos of "start" and "transfer". I want these internal names corrected and made descriptive, with no change to behaviour. The command strings the process accepts over its pipe must stay exactly the same, because clients send them by name.

Today the process keeps the most recent `PhotoCapturedEventArgs` in a static field named `_args`. The photo-captured handler sets it. If a pending `_transferFile` exists, the handler immediately transfers that file and restarts live view if `_liveViewRunning` is set. The transfer method `TransferrFile` throws if `_args` is null. Otherwise it transfers the handle to the given path, deletes the object on the camera, releases the resource and clears the field. A separate nullable `_starTime` records when recording began. `StarRecord` sets it, `StopRecord` clears it, and the `Timeout` routine that `_timer_Elapsed` kicks off compares it against `_timeout` seconds to stop a recording that runs too long.

Nothing here is functionally broken; the trouble is readability. `_starTime`, `StarRecord` and `StarLiveView` read like typos of "start", and `TransferrFile` has a doubled letter. Grepping for "Start" therefore misses the start methods. `_args` says nothing about what it holds. That matters because it doubles as a "has an untransferred photo" flag, with null meaning "none or already transferred". `paramParam` only reflects that the value arrives from `par.Param`; it does not say the value is a target file name.

I plan a pure rename. `_args` becomes `_lastPhoto`, `_starTime` becomes `_startTime`, the three methods become `StartRecord`, `StartLiveView` and `TransferFile`, and the parameter becomes `fileName`. I am not restructuring the retry loops or the transfer logic. Mixing behaviour changes into a rename makes the change harder to review. Some of the code would invite cleanup anyway, for example the `do … while (ok && okc < 35)` loops. That can come separately if wanted.

One thing I deliberately leave alone is the command strings in the dispatch switch. Values like "StartLiveView", "StoptLiveView", "StartRecord" and "TransferLast" are the protocol that clients send. "StoptLiveView" is itself misspelled, but renaming it would break any caller still sending that text, so it stays. The same goes for `ReleaseResurce`. It belongs to the camera device API, not to this file, so I keep calling it as it is. I also leave `_transferFile` unchanged, since its name is already clear enough.

The private name `TransferFile` now matches the device method `CameraDevice.TransferFile`. The calls are qualified through `_lastPhoto.CameraDevice`, so they cannot collide with the static method. I also need to hit every use of each renamed symbol: the timer callback, `Timeout`, `StopRecord`, the start-record path, the photo-captured handler, and the switch cases for live view, record and transfer. A missed reference will simply fail to compile, which is a useful safety net. These are all private statics, so no other file should reference them, though that is worth a quick search to confirm.

No dedicated test is needed beyond the build succeeding, but existing behaviour is what should be confirmed. Sending "StartRecord" should still set the start time, and the timeout should still call `StopRecord` after more than `_timeout` seconds. "TransferLast" with a path should still transfer and then clear the last photo. A second transfer should throw "No last file or file already transferred!", and a capture with a pending transfer file should still restart live view when it was running.